The shared static _coroutine acts as a "something is running" lock across all bypass buttons, but it gets cleared as soon as any one button's routine finishes, even while others are still running. If a button object is destroyed mid-run, the lock can also stay set forever. The lock should stay set while any started routine is still active, and it should always be released.

Right now buttonStartCoroutine stores the result of StartCoroutine in the static _coroutine, waits on it, then sets _coroutine to null. With two overlapping routines, whichever finishes first nulls the static field, so other code probably treats the system as idle while the second routine is still going. The other problem is destruction. When the MonoBehaviour is destroyed, its coroutines stop, so the line after the yield never runs and _coroutine keeps pointing at a dead coroutine. That presumably blocks input for good.

I'll add a static _runningCount so the lock is released only when the last routine ends. A per-instance _ownRunning records how many of those a given component holds, and OnDestroy gives them all back. The shared ReleaseLock clamps the count at zero and nulls _coroutine once the count reaches zero. A boolean would not handle overlap, and tracking Coroutine handles is more than I need. After the yield, the release happens only if _ownRunning is still positive, so it can never be released twice. Tests should cover: two overlapping routines keep _coroutine non-null until both finish; destroying a button mid-run clears the lock.